In the test harness's Ingame scene, the field built from the server's data has several gaps. Its camera is not the main camera, so anything that draws or taps through Camera.main finds nothing. The territory has no collider, so objects on the field cannot be sorted by where they stand on it. The controller's HUD root is not under the NGUI UI camera, so NGUI cannot draw it. The Ingame scene should come up like the real town: the veteran's facilities are built, and nothing errors on the frames after the load.

Right now the Ingame registration calls UIRootWithCamera() and Add() for each object, and both return void. That leaves no handle on the objects they create. The scene gets a UI root whose camera sits on layer 8, an IngameCamera, an IngameTerritory and an IngameController, but none of them is wired the way the field's scripts expect. IngameCamera is untagged, so Camera.main is probably null for field objects. IngameTerritory has no collider, and OrderInLayerManager reads the field's bounds to sort what stands on it. The controller's IngameUIRoot child stays under the controller instead of under the NGUI camera.

The smallest fix is to make both helpers return the GameObject they build. The UI-root helper returns its camera, not the root, because the camera is what the HUD has to sit under. With those handles I can tag the camera "MainCamera", give the territory a BoxCollider, and reparent IngameUIRoot onto the UI camera's transform. I could instead look these up later with GameObject.Find, but that depends on names and on order. Using the returned objects keeps each piece of wiring next to the object it belongs to.

The collider's size should cover the grid. By TerritorySettings.gridBase that is 87 by 87 diamonds of 128 by 64, which gives 11136 by 5568 with zero depth. The center is offset to 29, 9, which I take to match the grid's origin, but that needs a check against gridBase. Returning values from the helpers breaks none of the other scenes, which keep ignoring them. The reparenting assumes the controller's instance has a child named "IngameUIRoot"; if it does not, Find returns null and the scene throws. The test should log the veteran in to Ingame and pin down two things: the built facilities match the store's facilities, and GameController.IsError stays false with no ErrorWindow over the next frames.